The dialog tests open the sort dialog through a shared helper that asks every caller for the message-box answerer, and its comment says the helper answers the dialog's messages with those replies. It never does anything with that object. Each test already creates the answerer itself, right beside the form in the same Using statement. The extra argument and the comment mislead readers about who handles the message boxes. I want the helper to take only the sheet and the selection, and its comment to state plainly that the caller answers the dialog's messages. Test behaviour should stay exactly the same.

The helper `openDialog` takes a sheet, a selection and a `MessageBoxes`. It writes the sheet to `workbook`, sets the environment variables that `settings(selection)` returns, and then builds and prepares the `EXCELSORT` form. Its comment claims the dialog's messages "are answered with the replies", which suggests the helper wires the `answers` object into the form. It doesn't: the parameter goes unused in the body. Every test constructs `answers` itself as the first resource in the Using statement, and most then read `answers.Texts.Last()` to check the message that appeared. So the parameter is dead weight, and the comment describes behaviour the helper doesn't have.

This matters for the people who read and extend these tests. A reader who sees `answers` passed in would assume the helper registers it or depends on it. They might then create a `MessageBoxes` somewhere else and expect the helper to pick it up, or pass a different instance and expect different behaviour. Whatever hooks the message boxes is probably done by constructing `MessageBoxes` inside the Using. I should check that class to be sure, but whatever it does, `openDialog` plays no part in it.

I could instead make the helper actually use the parameter, for example by building the `MessageBoxes` inside it and returning it. That would change how every test is written and tie the answerer's lifetime to the helper. The tests already manage both objects cleanly in one Using. There, `answers` comes first, so it exists before the form is created, and it is disposed after the form. That ordering is exactly what is wanted, so I'll keep it. The smallest honest fix is to drop the parameter and reword the comment to say the caller answers the dialog's messages.

The edge case worth a thought is `CancelAsksFirst`. It builds `MessageBoxes(DialogResult.OK, DialogResult.No)` with scripted replies, so the Cancel confirmation gets "No" and the form stays visible. Those replies are given to the `MessageBoxes` constructor, not to `openDialog`, so removing the argument doesn't affect them. In `SortsOneColumnAndAWholeColumnWithBlanksBelow`, `answers` is declared but never read. That is harmless: it is still needed so that messages the dialog raises get answered rather than blocking.

Every call site has to change: the two Usings in `SortsRowsBySortByThenByThenByColumn`, the two in `SortsOneColumnAndAWholeColumnWithBlanksBelow`, the one in `AnEmptiedTypeOrRuleBringsTheDialogBackForASecondOK`, and the one in `CancelAsksFirst`. Each drops the trailing `answers` argument and keeps the declaration. Nothing else in the file needs to change: `settings`, the sheet contents and the assertions on `File.ReadAllLines(workbook)` all stay as they are. I'll also search the rest of the test project for other callers of `openDialog`, in case any exist outside this class.

No new test is needed, because the existing ones are the check. They should compile against the narrower signature and keep asserting the same things. That includes the success message after OK, the "Please select type before sorting process." prompt when the type is emptied, the quit confirmation text with the form still visible after "No", and the sorted workbook lines. If all of these still pass, the helper's contract is accurate and nothing depended on the unused argument.